The Android activities check the OS version by casting the SDK level to an int and comparing it to a bare 19. The magic number hides the intent of the check. The immersive-mode and JavaScript-evaluation checks should say plainly that they target KitKat and later, with no change in behaviour.

In OnCreate and OnWindowFocusChanged, this activity casts Android.OS.Build.VERSION.SdkInt to int and compares it with 19. When that passes, it sets fullscreen, immersive-sticky and hide-navigation flags on the decor view. The same cast-and-19 pattern sits in another activity's OnCreate and OnWindowFocusChanged. It also guards a web view's OnPageFinished, where EvaluateJavascript runs on new devices and LoadUrl on older ones. A reader has to know that 19 means KitKat, and the int cast drops the enum type that SdkInt already carries.

I'll compare SdkInt directly with BuildVersionCodes.Kitkat using the same >= operator. That keeps the threshold identical, so devices at exactly API 19 still qualify. I'm not adding a shared helper, because the checks sit in separate classes and a named enum value is clear enough. These files probably need the Android.OS using directive for BuildVersionCodes to resolve, so I have to check that. No behaviour changes, so a build plus a quick check of immersive mode on a KitKat-or-newer device should do.